When a vCard 4.0 file is imported and its phone number is given as a URI with a preference, for example TEL;PREF=1:tel:+1-555-0111, the contact's primary telephone number does not come through properly. The preview's Primary field should show that preferred number as plain digits, with no "tel:" in front of it, just as the business number already does. Without this, the number users see first looks wrong or is missing.

The existing mixed-version scan test already shows that the 4.0 card's TEL with TYPE="work,voice" and PREF=1 ends up as BusinessTelephoneNumber "+1-555-0111", with PreferredByName set to the same value. So the "tel:" scheme is already stripped somewhere on that path. Nothing checks PrimaryTelephoneNumber, though, and that is the field the preview shows as Primary. My guess is that the primary number is filled from a separate path that either ignores PREF=1 or keeps the raw "tel:+1-555-0111" value. I still need to trace where PrimaryTelephoneNumber is assigned before I decide where the fix goes.

The fix I prefer is to derive the primary number from the same value the importer already resolves as preferred, after the scheme is stripped. I do not want to give the primary slot its own parsing of the TEL line. Two code paths that each strip "tel:" will drift apart sooner or later. Some edge cases need care. A 4.0 card can also carry a plain number with no scheme, such as the second TEL line here, "+1-555-0112", which must not become primary. A 2.1 or 3.0 card signals preference differently, and its results must not change.

In the test I put the 4.0 card first in the scanned text, because the preview's Primary is probably taken from the first card. Every index check flips so the 3.0 card is now at [1], and the existing assertions on version, business number, preferred-by-name, notes and the decoded photo bytes move to [0]. A new assertion pins PrimaryTelephoneNumber to "+1-555-0111" on that first card.